When a project is exported to an AviUtl .exo file, voice items always come out at full volume and centred pan. Any per-item or per-character volume and pan settings, including their animation, are lost, so the exported audio sounds different from the preview. Video items also start at the wrong place when the source clip's frame rate differs from the project's, because the playback offset is counted in project frames. The export should reproduce the preview's voice volume and pan and the correct video start position.

Right now the voice branch writes the 標準再生 section with a fixed 音量=100.0 and 左右=0.0. The AquesTalk-generated audio files carry no volume or pan of their own. In the preview those come from the item's Volume and Pan, falling back to the Character's values, with Volume2/VolumeAnm and Pan2/PanAnm for movement. So the export drops them. The file already has an exoTrack helper that turns a start value, end value and animation setting into an exo track string. Using it with the same ?? fallback to Character keeps the output consistent with how other animated parameters are probably written. Formatting with "F1" matches the existing 100.0 and 0.0 style. I'll add a short comment saying why 標準再生 gets these values, since the audio file itself carries none.

For video, 再生位置 in the 動画ファイル section is a frame index into the source file. The code converts ItemOffset with TimelineUtil.TimespanToFrame using VideoFPS, the project rate. A 30fps clip in a 60fps project would therefore seek twice as far as intended. I'll take the source rate from VideoStatusManager.GetStatus(video.FilePath).FPS. If that is zero or negative, because the status is unknown or not yet probed, I fall back to VideoFPS so the output is never worse than today. I still need to check that GetStatus returns a non-null status for any path, including missing files.

Tests should check three things. A voice with its own volume and pan, or animated ones, exports matching exoTrack strings, and a voice without them takes the character's values. A video whose FPS differs from the project exports its offset in source frames. Unknown FPS falls back to the project rate.